Shop item tiles get reused across items. When a tile first shows a cash item while in-app purchasing isn't initialised, and is then reused for a non-cash item, it keeps the "can't buy" state and the IAP lock overlay. The non-cash item looks locked and behaves as if it can't be bought. Each tile should reflect only the item it currently shows.

Right now iapCantBuy is only assigned on the cash branch, where it is set to !ShopManager.IAPInit. When it is true, that branch also handles the lock. The else branch sets isCash to false, swaps the tween target to the no-cash frame, and toggles the cash and no-cash frames. It never touches iapCantBuy or the obj_u_iaplock object. A recycled tile therefore keeps whatever the last cash item left behind. The existing comment already describes this flaw.

The smallest fix is to reset the state on the non-cash branch. I set iapCantBuy to false and deactivate listObj[(int)eUIObj.obj_u_iaplock], mirroring how the frames are explicitly toggled there. I'll also rewrite the comment so it describes the new behaviour. Resetting at the top of the function would also work, but it might fight with whatever the cash branch does to the lock. I should also check whether the cash branch hides the lock when IAP is initialised, since a cash-to-cash reuse could have the same issue. A test should reuse one tile: first a cash item with IAP uninitialised, then a non-cash item. It should assert that the lock is hidden and the item can be bought.